Bank statement lines that are queued for reprocessing stay pending, and monthly reconciliation summary requests never get generated or stored in Drive, because nothing in the job processor picks up either queue. Both should be drained on the regular job runs like the other background work.

Today the job processor's service registration wires up the tenant closure, Drive mirror relocation and bank statement upload tasks as IJobMaintenanceTask implementations. The catalog is a singleton built from the root provider and only knows those. The reprocess service marks lines pending through QueueAsync, and the summary service queues jobs through RequestAsync. Neither has a polling loop registered, so those queues are probably never worked. I'm adding BankStatementLineReprocessTask, which calls ProcessNextPendingAsync up to its batch size, and MonthlyReconciliationSummaryTask, which claims jobs with a lease and then uploads each one, composing the summary first when the job has no final content yet.

I register both the way the existing tasks are registered: TryAddEnumerable with a scoped ServiceDescriptor. That way a repeated registration call adds no duplicates, and the catalog comment about scoped processors still holds. The summary task lives in the Reconciliation namespace, so I need that using. A test should check that both task names appear in the catalog. It should also check that one run drains a queued reprocess line and moves a requested summary to completed, or to drive_pending when Drive fails.